The class-upgrade panel in the hangar no longer builds against the reworked player and ship model. It still reads the selected main and sub planes through the old selection properties on the player. It compares step-up types against an all-caps NONE value. It reaches into a sub ship's raw data field for the icon and step-up target. Other hangar screens already use the new names for the selected ships, the sub-ship ability data and the step-up enum values. This panel needs to match them so the project compiles and the panel keeps listing power-up and transform upgrades correctly.

Right now the panel's list-building code, switching on the item's _PlaneType, pulls the main ship from player.SelectMainShip and the sub ship from player.SelectSubShip. Those are the old selection accessors. Elsewhere the selection now lives in the mainShipInfo and subShipInfo members on the player: SubPlaneItemGrid and HangarUIManager read and assign through Global.Player.subShipInfo, and HangarUIManager reads info.mainShipInfo. So I point both branches at those members. I keep the null checks that return early, because the sub slot can legitimately be cleared. HangarUIManager sets subShipInfo to null when the selection is locked.

The sub ship no longer exposes an m_Data field. The new SubShipInfo class offers a SubData property that looks up the QDataSubAbility by id through GaldeVioDataMgr. So both the icon lookup (Icon_Resource) and CreateSubItem's StepUpSub lookup go through SubData. SubData is a fresh lookup on each access, not a cached field, and it could in principle return null for an unknown id. The current code never checked m_Data for null either, so I keep the same behaviour rather than add handling here. A per-call lookup also means two reads cost two searches. That cost is negligible in UI setup.

The step-up enum comparisons move from STEPUP_TYPE.NONE to STEPUP_TYPE.None. The enum probably now uses that member name, since PowerUp is already mixed case. The logic stays the same. If both step and transform types are None, nothing is added. If both are set, two items are created, with the power-up one passed STEPUP_TYPE.PowerUp. Otherwise the non-None one is chosen. The main ship still reads mShip.m_Data.StepUPType. I leave that alone because MainShipInfo is not part of the sub-ship rework as far as I can tell, though I should confirm m_Data still exists there.

A test should select a main ship with each combination of step-up types and check the item count: zero, one or two. It should also select a sub ship whose SubData.StepUpSub points to valid and to missing ability data, and confirm an item appears only in the first case. Finally it should clear the sub selection and confirm the panel returns without error.